Several local variables in the service-intake screens have names that mislead or say nothing. The set of device ids matched by a search is named as if it held customer ids, and a comment has to warn readers about it. The panel listing the selected device's details has a cryptic name. The gas-smell flag is named "acik", which reads as "open" and is easy to mix up with the open-jobs logic nearby. The device-row list in the customer card also has an opaque name. Rename these so each name says what it holds, without changing any behaviour.

The search block collects device ids into a HashSet<long> called cihazMusteri. For every device matched on seri_no, qr_etiket_no or cihaz_no, its own Id goes into the set, never its musteri_id. MusteriKarti receives the set as isaretli and checks each device id against it to bold the matching devices. The name says "device-customer", and the comment above it has to warn that the set holds device ids and not customer ids. When a comment has to argue with the name, the name is wrong. I'll call the set eslesenCihazlar ("matched devices") and drop the warning, keeping only the note about what MusteriKarti does with it.

In the selected-device form, belgiK is the vertical panel that everything about the chosen device goes into:
- the definition list (customer, address, device, warranty)
- the warranty suggestion and the blacklist warning
- the duplicate open-job warning
- the return-visit notice and the replacement/refund risk warning
- the last-services table

In the end it is wrapped in the "Seçili cihaz" card. I can't tell what belgiK is meant to abbreviate, so cihazBilgisi ("device information") fits what it actually holds.

The most error-prone name is acik in the save handler. It is true only when ariza_kodu is "gaz_kokusu". It forces oncelik to "cok_acil" and later triggers the gas-safety notice. In this same screen, Ur.Acik is the open-status filter and acikServis holds open jobs. So a reader would likely take acik to mean "an open job exists". gazKokusu states exactly what the flag means. Both uses are in the same lambda, and I have to rename both, including the check after the save, so the notice still fires.

In MusteriKarti, som holds the projected table rows, one per device, and is passed to Ui.Tablo. cihazSatirlari ("device rows") is clearer.

Why plain renames? I could restructure instead: pass a predicate rather than the set, or pull the device panel out into a helper. Both would change structure and risk behaviour in a screen with many conditional warnings. The problem here is only readability, so local renames are the smallest correct fix. Parameter names stay as they are; isaretli already reads fine from MusteriKarti's side.

Checks before finishing:
- Each rename is purely local, so the compiler will catch any reference I miss.
- cihazBilgisi must not clash with anything in the form method.
- eslesenCihazlar must not clash with anything in the search block.
- gazKokusu is declared inside the save lambda, so I need to confirm no outer variable shadows it or is shadowed by it.

Related renames in other files (the HMAC body variable, the technician lookups, the totals list) are separate cleanups and don't affect this file.

There's no behaviour to pin down beyond what already exists. Still, a test could guard the cases a bad rename would break:
- Searching by serial number bolds the matching device in the customer card, and not the customer's other devices.
- Saving a record with ariza_kodu "gaz_kokusu" sets oncelik to "cok_acil" and shows the gas-safety notice.
- Any other fault code leaves the chosen priority unchanged and shows no gas-safety notice.